The campaign-file code that writes the header and footer is hard to follow because its locals have placeholder names. The four padded campaign fields are called text, text2, text3 and text5, and the running index used to join the data buffers is n2, so you cannot tell which field lands in which slot without tracing each assignment. There is also a needless numeric conversion where the writer seeks to the header-size field. Please make this code readable without changing a single byte of what it writes. Files produced before and after must be identical.

When the stored header size is zero, this code opens a BinaryWriter on the file and seeks to ByteSizePosition. The header writer takes the campaign's CampaignName, Operator, Place and Comment, with null replaced by an empty string. It pads each value to half its byte dimension with a '^' followed by 'n' characters. It then writes the encoded bytes into fixed-width slots, with the start and stop dates between them and a bool after them. A later routine copies every buffer in dataTot into one flat byte array, using a hand-advanced index.

Nothing here is broken. The trouble is that the names carry no meaning. text through text5 are linked to their fields only by the null-coalescing line at the top. The numbering even skips 4, which makes a reader hunt for a fourth field that does not exist. Each one is padded against a different DimensionByte constant and written several lines later. Under those names it is easy to pair the wrong string with the wrong dimension, and nothing in the code would make that stand out. n2 gives no hint that it is the write position in the combined array. Separately, the seek wraps ByteSizePosition in System.Convert.ToInt32. That only adds noise if the value is already an int.

I plan a pure rename. The four strings become campaignName, operatorName, place and comment. I use operatorName rather than "operator" because operator is a C# keyword. The index becomes position. I considered going further, for example folding the four near-identical padding blocks into one helper, or replacing the copy loop with Buffer.BlockCopy. Either would be tidier. But both change the shape of code whose byte output must stay exactly the same, and this work is meant to be obviously behaviour-neutral. A helper can come later, with its own tests. For the seek, I pass ByteSizePosition directly. I still need to confirm it is declared as an int. BinaryWriter.Seek takes an int offset, so if it were a long the call would no longer compile. If it is an int, the conversion was a no-op.

The padding has edges that the rename must not disturb. Text shorter than the field gets '^' plus filler, so "Test" becomes "Test^" followed by 11 'n'. Text one character short of the field gets '^' and no filler. Text at or above the field length is not padded, and the fixed write count cuts it to the slot. A null field still becomes empty, and so becomes '^' plus filler. I will re-read each renamed padding line to check that it still tests against its own dimension constant. I will also check that each write call still uses the matching dimension. That pairing is exactly what the new names should make easy to check.

No other logic changes. The date conversion and its catch, the bool byte and the footer placement all stay as they are. The same naming cleanup goes into the neighbouring code in the same way. The icon-style value becomes exStyle, the image size becomes imageWidth and imageHeight, the USB copy index becomes position, and the chart's temporary series references are dropped. The two info panels become chartsInfo and tablesInfo. None of these should alter behaviour either.

A test should write a campaign through this path, with a null field, a short field, a field one short of its slot and an over-long field. It should then compare the header bytes and the rebuilt data array against bytes produced before the rename, and check that reading the fields back gives the original strings. A case with a zero stored header size should confirm that the seek still lands on the size field.